FreeExe takes a managed byte array on every memory holder, page header and AllocHeader wrapper. The memory it frees, though, is a native block, and MallocExe_danger already hands that block back as a void pointer. The free side should take that same pointer directly, so callers don't have to invent an array.

Today each FreeExe variant wraps its byte[] argument in an AutoPinner and hands the pinned array's Address to the native free_exe entry point. MemoryHolderTmp, the fixed and socket holders, AMemoryHolder, APageHeader and its fixed and tmp subclasses, and AllocHeader all do this. What native code receives is the address of a managed buffer, not a block the allocator gave out. So a caller who got a void* from MallocExe_danger has no proper way to return it. Pinning an array would only produce some unrelated address.

My plan is to change the parameter to void*, mark the methods unsafe, and cast to IntPtr for the DllImport call. The AutoPinner blocks and the comments about pinning scope go away. Overrides have to match their virtual bases in the same way. The null-header-to-IntPtr.Zero handling stays as it is. A test should allocate with MallocExe_danger and free that exact pointer through FreeExe. Other callers that still pass byte arrays probably need a look.